Two DocuWare connector methods fail instead of reporting "not found" or "not installed". A per-client archive lookup with no per-client archive available, and an installation check when the Assemblies folder is missing, should both fail gracefully. Lookups should return -1 and the user should see "DocuWare ist nicht installiert."

Today SucheDocId returns -1 early only for a null or empty documentKey. When inMandantenArchiv is true but _ArchivMandant is null, which can probably happen after a login that succeeds without resolving the per-client archive, the search goes ahead against a null archive. Whether that gets caught or escapes needs a look. The contract in the summary already says -1 for a search that throws, so the clean fix is to add the missing-archive case to the existing guard and to the doc comment. Relying on a try/catch further down would be the other route, but an explicit guard makes the intent plain. DocuwareInstalliert calls Directory.GetFiles on the Assemblies subfolder of the current directory. If that folder does not exist, GetFiles throws DirectoryNotFoundException instead of reporting "no DocuWare DLLs". I check Directory.Exists first and short-circuit to false. Catching the exception would also work, but checking for the folder states the case directly.

The tests should cover both paths. After a successful Login with ClientNo 6, SucheDocId("BC-0001", true) must return -1. With the Assemblies folder deleted entirely, not just the DLL, showing the viewer must still produce exactly the "DocuWare ist nicht installiert." message.